The CT-e job settings dialog no longer saves cleanly. Most of the job's on/off options on the Torrelio CT-e job object, and a few on the base job such as UseOnlyFormsOutput, DontIntegrateEventsCstats and RemoveSpecialAndAccentedCharacters, are now true/false flags. The save routine still writes them as 0/1 integers, so the dialog does not build against the job model. I want every checkbox-backed yes/no option to save as a proper true/false value. Options that are still numeric should keep saving as they do now, so that jobs keep their settings after a save and reload.

The save branch of this control copies every control into `_job`, casting to `TorrelioCteJobVO` for the CT-e-specific properties. Nearly every checkbox is stored with `Convert.ToInt32(chk….Value)`. A few lines already use `Convert.ToBoolean`: `ValidateSchemasDocumentsBeforeSend`, `automaticallyUseSVC` and `AddvICMSSTOnEPEC`. That mix tells me the job model is moving from 0/1 integer flags to real booleans. As I read it, properties such as `UseOffline`, `UseFSDA`, `SequentialPrint`, the SVC/EPEC automation flags, the user-creation flags and the B2B search flags are now `bool`. Assigning an `Int32` to them will not compile. The exact declarations still need a look, but the target type for each of these assignments is clearly boolean.

The fix is to make each of these assignments use `Convert.ToBoolean` on the same control value, matching the lines that already do. I prefer that to inline comparisons like `Convert.ToInt32(x) > 0`. It stays uniform with the existing boolean lines, keeps each statement's shape unchanged, and gives the same result for a null or numeric 0/1 value. `Convert.ToBoolean(null)` is false, and any non-zero integer is true, which matches how these flags were treated before.

Some assignments must stay as they are, because their targets remain integers: `_job.accessKeyChange`, `_job.useDefaultNameFromJobForDhEmi`, `EnableSefazUnstableControl`, and the numeric text fields such as the timeouts, `ConnectionOfflineTime`, `TotalPrint` and `ResendInterval`. The `ADeToken` line keeps its `Convert.ToInt32(chkUseADe.Value) > 0` test, because it only decides whether the token text is kept. `IgnoreAccessKeyChanges` is set twice in this routine, and both places need converting so they agree. `accessKeyChange` reads the same checkbox but stays an integer.

`UseDirectPrintConfigFromOutputConn` is an odd case because it reads `.Checked`, which is already a bool. `Convert.ToBoolean` on it is effectively an identity. The comment above it explains the value in terms of `Convert.ToInt32(bool)` giving 0 or 1 and `ApplyData` treating only 1 as true. That comment and the loading logic in `ApplyData` both probably need a look. If `ApplyData` still compares these properties against 1, it will not compile against booleans either, or it will behave differently. That read side is the other half of this round trip.

On edge cases, the main risk is the runtime type of each checkbox's `Value`. If it is a bool or a numeric type, `Convert.ToBoolean` behaves as expected. If any control hands back a string such as "1", `Convert.ToBoolean` throws where `Convert.ToInt32` did not. If it returns a check-state enum, an indeterminate state would probably convert to true. I will check the control type rather than assume. A null value still maps to false, the same outcome as before.

A test should open the dialog on an existing job, toggle a sample of these checkboxes on and off, save, and reload. It should confirm each flag comes back in the same state, covering one from each group: general, SVC/EPEC, B2B and ADe. It should also confirm the integer-backed options, such as `accessKeyChange` and `EnableSefazUnstableControl`, still store 0 or 1. Finally, it should confirm the ADe token is kept only when ADe is enabled.